The test script driver cannot handle object names that contain spaces. A line such as "show Main Camera" looks up only "Main", and the rest of the name is dropped. Commands that take just a name (click, press, release, show, join, leave, enter, exit) should use the whole rest of the line as that name, so scripts can refer to objects and players with spaced names. Separately, the mock scene builds only one bonus box. The track should have three, so scripts can exercise collecting more than one bonus.

Right now `Run` trims the line and splits it on spaces into at most three pieces, dropping empty entries. Every command reads its object name from `a [1]`. For commands of the form "verb name argument", that is correct. For commands that take only a name, any space in the name cuts it short. "show Main Camera" becomes `a [1]` = "Main" and `a [2]` = "Camera", so `Obj` looks up the wrong object, or none at all. `join` has the same problem, and worse: it passes `a [1]` to `PhotonNetwork.Join`, uses it as the target of `Receive`, and sends it as the `SetName` argument. A player name with a space would be cut in all three places.

I want a second split of the same line into at most two pieces, dropping empties and trimming each entry. Its second element is then everything after the command word. I'll switch the name-only commands to read from it: click, press, release, show, join, leave, enter and exit. Trimming the entries removes the trailing whitespace and line endings that `Trim` used to handle. Runs of spaces inside the name stay as written, which is what an exact-name lookup needs.

I considered raising the split limit or rejoining `a [1]` and `a [2]`. Neither fits every command. type, choose, axis, rpc and send really do take a name followed by a value. For those, the three-way split on `a` is right, and they keep reading `a [1]` and `a [2]` as before. Changing the limit would break them, and rejoining would be a per-case hack. Keeping `a` for dispatch on `a [0]` and adding `n` only as the source of the name keeps the change small and obvious. It does mean the two-argument commands still can't target spaced names, and `rpc` in particular still passes `a [1]` to `Receive`. That limitation stays as it is, and I'll keep the new comment accurate by saying it applies only to name-only commands.

There are edge cases. A name-only command with no argument leaves `n` with a single element, so `n [1]` throws exactly as `a [1]` did before. That lands in the surrounding try, and behavior doesn't change. The empty line still hits the `""` case through `a`, so `n` isn't indexed there. Leading whitespace on the line is dropped by removing empty entries, so the command word is still the first element of `n`.

The scene change is separate. The mock scene makes one "Bonus" trigger along with the finish, start, game-over and wrong-way triggers. I'll list "Bonus" three times so three bonus boxes exist, each a trigger `BoxCollider` tagged "Bonus" by the existing tag rule. Because they share a name, `Obj ("Bonus")` will probably resolve to only one of them. Scripts that need to touch each box separately may need another way to reach them, and I still need to check how `Make` and `Obj` handle duplicate names. Tag-based lookups, like counting boxes with the "Bonus" tag, will see all three.

Tests should pin down a few things. "show" with a multi-word object name should find that object. "click" or "enter" against a spaced name should reach the right one. "join" with a spaced player name should create the car and pass the full name to `SetName`. Commands such as "type" and "send" should keep splitting name and value as before. The scene should contain three objects tagged "Bonus". Expected-output files for existing scripts may shift where extra bonus boxes change behavior, so those need a look too.